Saving a device's panel without changing its name is rejected, as if another device already used that name, so the Network and Power settings never get stored. A device should be able to keep its own name and still save its settings.

The name check in pnlDevice.StoreDeviceDetails passes MainWindow.currentParentFilterID to clsFuncs.IsDeviceNameExist so that the device the panel shows is left out. Today currentParentFilterID is its own static string field, separate from the selected node's ID, which lives in KoEB5fXsgN behind idDevice, trNodeID and the other aliases. The field is probably never set, or left stale when the selection changes. The check then doesn't leave out the right device, so the device's own name counts as a clash.

I could assign the field wherever a node is selected, but that means another copy to keep in sync. Instead I'll make currentParentFilterID a read-only property returning KoEB5fXsgN.ToString(), like the other aliases. Any code that still assigns it will stop compiling, and I need to check whether those callers actually meant the selected node. With nothing selected, the ID is probably 0, which leaves out no real device. A test should show that the panel's own name passes, another device's name is still refused, and the IP and idle-time settings are stored afterwards.